Notification bar calls throughout the designers pass raw durations: 7000 ms in most places, 5000 in at least one. Nothing says which value counts as standard, so messages drift out of step. Durations should be consistent and adjustable in one place, with no more scattered literals.

In this side panel, a failed load of the smart room codes shows a Warning through ShowNotificationBar with a hard-coded 7000 and the flag true. The same literal appears in many other commands and panels, with 5000 in one spot. The behaviour is fine. The problem is that the duration is a bare number copied around, so a change in policy means hunting down every call site. I'm naming the durations once on AppUIController, next to NotificationType, since every caller already reaches it: a standard one for the existing 7000 calls and a short one for the 5000 call. I'm not changing the ShowNotificationBar signature or adding a default parameter. Several callers omit the final flag, and a default duration would hide the choice.

Each call site needs a look so the old 7000s go to the standard value and the 5000 goes to the short one. That keeps the timing exactly as it is now. Existing tests should pass as they are. Probably a small check that StandardNotificationTime equals 7000 and ShortNotificationTime equals 5000 is worth adding, so an accidental edit is caught. A search for leftover literal durations passed to ShowNotificationBar should come back empty.